The fugitive spawn block in Start is hard to read. The flag that picks the run direction is called b_Op, and the forward shift is called offs_X_2. Neither name says what it means, so the comment has to explain them. On top of that, a one-use temporary splits the spawn position calculation across several lines. I want clearer names and a simpler spawn position, with behaviour exactly as it is today.

Right now Start uses a coin flip from Random.Range(0,2) to set b_Op. When it is true, offs_X is -1 and offs_X_2 is 6. When it is false, offs_X is 1 and offs_X_2 stays 0. The code stores check_x as cam_root's x plus 10, uses it once in quavevan.way_V3_by_X(check_x+offs_X_2), and never touches it again. The flag also decides whether a bomb drop place is added 6 units behind check_pos.x, and whether the overtaking skeletons get _move.forward. None of this is wrong. The names just hide the intent: b_Op means "runs along the top", and offs_X_2 is how far ahead the spawn is placed.

I'll rename b_Op to runs_top and offs_X_2 to spawn_ahead, and update the explanatory comment to match. I'll also drop check_x and inline its expression into the way_V3_by_X call. Renaming keeps the structure familiar, so it reads better than folding the two offsets into ternaries. offs_X I'll leave as is, since its role is clearer. Every use of the flag has to be renamed together: the offset branches, the bomb-drop branch and the skeleton move branch. A later use left behind would fail to compile. I still need to check that check_x isn't read anywhere past the parts I'm editing. To test it, fix the random roll and confirm check_pos, the bomb drop place and the skeleton moves come out the same for both directions.